The section-property collections on AnalysisData have cryptic field names: csw holds frame sections, csx holds area (shell) properties, and cue holds solid properties. Every reader has to work out what each one is, including in the IFC import code, the SAP reading code, the cleanup of EXTERNAL items, and the tests. Give these collections descriptive names that say what they hold, and change nothing else about how they behave.

AnalysisData declares three StructureArrayAdvanced fields with opaque names: csw of SAPSect, csx of SAPAreaProp and cue of Solid3dProperty. Their neighbours already follow a readable mFoo pattern (mFrames, mSapAreas, mSolids, mStructProps). I'll rename these three to mFrameSections, mAreaProps and mSolidProps. That matches the existing convention and names the contents, which a new wrapper or accessor would not. Other short names such as ctm, cim and cyc also appear, but I'm leaving them for another pass to keep this change small. The rename is pure. Nothing changes in indexing from 1 to Last, in the EXTERNAL cleanup loops, in allocateID, getByName or Add, or in how sectionColor threads through cim.

Every use has to move with the fields. That covers the IFC importer's section and shell helpers, the SAP frame-section reader, including the doc comments that mention csw, the cleanup that removes EXTERNAL items, the field initialisation in the constructor, and the tests. In this round-trip test I only switch ad.csw and ad.csx to the new names when seeding the C100 section and the Slab200 shell, and bd.csx when reading back the shell for the area. The existing assertions on thickness 0.2 and material C30 stay as they are and confirm that behaviour is unchanged. Any remaining reference to cue, or other uses of csw and csx in files I haven't opened yet, still needs a search; the compiler will catch any I miss.